When the microphone fails to open, the gain helper retries at once, and it keeps doing so back to back. A device that stays broken or missing gives a tight loop of failed opens and log entries. A failed device should be retried only after a short pause, and any pending retry should be cancelled whenever the microphone is stopped.

Right now, when opening the mike throws, the catch block logs the exception, calls StopMike, and then posts StopMike, GetDevice and StartMike through GetDispatcher().BeginInvoke. If StartMike fails again, it posts another retry straight away. Nothing paces this, so an unavailable device spins the dispatcher and floods the log. I want a DispatcherTimer on the helper with a 3-second interval, and its Tick runs the same stop, get device, start sequence. The catch block then just starts the timer. StopMike stops the timer first. That way the Tick's own StopMike stops the timer as well, which makes the retry one-shot unless the next StartMike fails and starts the timer again. An explicit stop from elsewhere also cancels a pending retry.

The sound settings model gets the same timer treatment, so the two stay consistent. The timer here is built without an explicit dispatcher, so it binds to the thread that constructs the helper. That should probably be the UI thread, but it still needs a check. A test should pin down three things: a failed open doesn't retry before the interval, StopMike cancels a pending retry, and a successful restart leaves no timer running.